The property diff code in GHGit.Core.Diff has accumulated clutter: lists that are declared but never filled or read, and throwaway temporary variables. This makes it harder to read and maintain. Clean it up without changing any diff output.

In the routine that compares the left and right visitors' stored values, I declare two lists, leftOnly and rightOnly, of (attribute, path, value) tuples. Nothing in this part of the method ever fills or reads them. They are probably left over from an earlier approach in which differences were collected per side. Further down, when a dictionary value differs, I build a PropertyDelta into a local named x and then add it to propDeltas on the next line. The name x says nothing, and the temporary serves no purpose.

I will delete the two lists and construct the PropertyDelta directly inside propDeltas.Add. I'm doing the same kind of cleanup in the neighbouring diff files: inline return values and drop unused locals. I still need to confirm that leftOnly and rightOnly are not used later in the method. Because behaviour should not change, the existing diff tests should pass untouched. The case I most want them to cover is a key whose dictionary values differ, which should still yield exactly one PropertyDelta.